When the party reaches the boss scene with a level below 30 but experience already past the level-29 threshold (for example, a level-up not yet applied), the experience top-up goes wrong and can grant an absurd amount. The party should be left as it is instead.

In both boss branches, the gate checks only Game.player.level < 30. It then computes tolvl as GameStats.GetExperienceFromLevel(29) minus GameStats.experience. Because tolvl is a ulong, the subtraction wraps to an enormous value whenever current experience exceeds the level-29 figure. The level alone does not guarantee experience is below that figure. A player can have banked experience that the level field does not reflect yet, and the top-up would then hand out a wrapped, huge experience grant. The comment in the second branch says both scenes give an identical party, so I apply the same guard in both places to keep them in step.

I could make the subtraction signed or clamp it after the fact. The simplest option is to skip the whole top-up block when experience is already above the threshold, by adding that condition next to the level check. At exact equality the block still runs and tolvl is zero, which is harmless. Tests should cover experience below, equal to, and above GetExperienceFromLevel(29) at level 29, and confirm that experience never jumps in the above case.